Our request-sending manager is full of locals that hold the result of a chained request call and are never read, such as `var unused = ...` and `ServerGetRequest request = ...`. There is also a boolean that is set to false and then overwritten at once. The IDE and analyzers flag all of these, so the warning list is noisy and real problems get lost in it. Please tidy this up without changing behaviour: every method should still send the same request with the same callbacks, and the social-button status should still follow whether the Play Games user is authenticated.

In the manager, each server call builds a request object, chains callbacks onto it, and ends with `Send()`. The result then goes into a local that nothing reads. Some methods use `var unused` and others use `ServerGetRequest request`. This covers the user stats pull and push, products, gifts, global ranking, achievements, asset bundles, quests, the save timestamp, the network status check and the Play Games login. The local is the last thing in each method, so it does not keep the request alive any longer than the bare call would. Its only effect is an unused-variable warning and the false suggestion that the return value matters.

The name `var unused` looks like an attempt to quiet a different warning, probably one about an ignored return value. I could switch to a `_ =` discard, which says "ignored on purpose". But nothing here needs that signal: the request is fire-and-forget, and the result comes back through the callbacks. A plain expression statement is valid C# and reads more clearly. So I'll drop the assignment and keep the chain exactly as it is. The callbacks attached to each chain stay the same, including the gift-capping lambda, the Play Games login lambdas and the achievement handler that runs without an authentication check. This is purely a cleanup, so I'm not touching that missing check.

`UpdateSocialButtonStatus` declares `status` as false and then assigns `PlayGamesLocalUser.authenticated` on the next line. The first store is dead, so I'll initialise `status` straight from the property. The rest of the method, which checks `socialButtons.Count` and goes on from there, keeps using the same value.

I'm doing the same kind of tidy-up in a few nearby files. The skin loader casts each `skinsObtained` child to string before calling `ObtainSkin`. Removing that cast is only safe if the call still binds to the same overload, or goes through an implicit conversion that gives the same string. I need to look at the token type and the `ObtainSkin` signatures before I rely on it. Several quest classes override `ProcessDesired(int collected)`, but the argument is the desired amount, so I'll rename it to `desired`. Before doing that I should check that no caller passes it by name and see what the base declaration calls it. In the duration quest's coroutine, the local named `elapsed` actually holds a future position-based time. Calling it `endTime` makes the `WaitUntil` comparison read correctly. `GetQuestList` can return the list literal directly instead of going through a temporary.

The edge cases are mostly about not changing meaning by accident. Every chain has to keep the same order of `Callback`, `CallbackSuccess` and `CallbackFailure` before `Send()`. I also need to keep the early `return` guards exactly where they are, so that unauthenticated calls still go nowhere. The one place I'm slightly unsure about is the string cast, since overload resolution could change there without any visible sign.

Tests should check that behaviour is unchanged. Each public method should still send exactly one request of the expected type when authenticated and none when the guard returns early. The success and failure handlers passed in should be the ones that run. `UpdateSocialButtonStatus` should produce the same button state for an authenticated and an unauthenticated user. On the quest side, the dividing `ProcessDesired` should still truncate, so 250 gives 2. Skin loading should still mark the same skins as obtained from a saved JSON.